The Flags property for GDI fonts sets the Symbolic bit (4) when the OS/2 script check passes. The result is wrong descriptor flags for script-style fonts. It should set the PDF Script bit (8) instead, so viewers classify and substitute these fonts correctly.

Flags builds a PDF font descriptor flag word from OS/2 table checks. One check, os2Table.a1omxfVKtY(), is the one tied to script-style faces. Its name is unclear, so I should confirm what it tests before relying on that. When it passes, the code ORs in 4, which is the Symbolic bit. That is probably a slip: the PDF spec assigns Script to bit value 8. As written, a script font gets marked Symbolic. A font marked that way may end up with both Symbolic and Nonsymbolic (32) set, and a viewer may then mishandle encoding or substitution. The fix is to OR in 8 there. The XML doc comment lists the meaning of several bits, and I'll add 8 Script to it.

I'm not reworking the rest of the flag logic. The fixed-pitch italic example of 97 in the comment still holds. A test should build fonts whose OS/2 data trips that check. It should assert that Flags includes 8 and that bit 4 is not set by this check alone.